In the invoice edit form, the letter shortcuts for adding or removing items stop working when Ctrl, Shift or Alt is held under Mono, and Alt can stay stuck. The shortcuts should fire for A to Z whatever modifier is held, and releasing Alt should clear it.

The KeyDown handler of the invoice form checks e.KeyValue between 65 and 92 and casts it to a char to build the lookup key. Ctrl or Shift then picks the lookup, and Alt switches the action from adding to removing. KeyUp clears AltPress when KeyValue is 18. Under Mono, KeyValue carries the modifier bits as well as the key. So with a modifier held the value leaves the 65–92 window and the shortcut silently does nothing. Releasing Alt may also fail to match 18, which would leave AltPress set. KeyCode is only the key, without the modifiers, so I compare against (int)e.KeyCode in both handlers and cast KeyCode to the char.

I leave the range as it is. 91 and 92, the Windows keys, still fall through as characters, and Shift still wins over Ctrl. A test should press a letter with Ctrl, Shift and Alt each held and check that the matching item is added or removed. It should also check that releasing Alt puts AltPress back to false.